The system backup restore preview and the disk/partition backup restore preview each build the list of source disks and their partitions from the preview reply. The two copies of this conversion are almost identical, but they are maintained separately. A fix or new field added to one can easily be missed in the other, and the two previews would then show different data for the same backup. Both previews should build their disk and partition items from one place, so they always agree. Nothing the user sees should change.

Right now the system restore preview handler sets DiskPartManagerItemCollection inline. It keeps a local Int32 diskIndex counter, projects each PreviewDiskInfo into a DiskPartitionManagerItem (DiskIndex, DptType, DiskSize, DiskMD5, DiskName), and fills PartitionManagerItems by copying drive letter, offset, used size, part size, name, Windows version, file system, partition type, origin type and BitLocker status from each part. The disk/partition preview handler has the same block: the same counter, the same fields, the same increment. The only differences are the comments. Having two copies is the whole problem, because any drift between them shows up as inconsistent previews.

I want to move the projection into one private helper that takes the preview disk list and returns the ObservableCollection. Both handlers then assign its result to DiskPartManagerItemCollection. The disk/partition preview calls the helper unqualified, so it probably lives in the same class split across files, or in a class that shares these members. I need to confirm it can reach a private method; if it can't, the access level has to change. I considered putting the mapping on DiskPartitionManagerItem or PreviewDiskInfo as a factory. But these two previews are the only users, so a helper next to them keeps the change small and avoids coupling the model types to each other.

I'll keep the side-effecting counter inside the Select lambda instead of switching to the indexed Select overload. The result is the same either way, but leaving it alone keeps the behaviour identical, and the comment about the collection constructor enumerating the query once still explains why it is correct. Because diskIndex is now local to the helper, every call starts at 0. The inline version also reset it per handler run, so nothing changes there. A null or empty previewDiskInfos behaves as before: an empty list gives an empty collection, and a null list still throws from Select just as the inline code did. The parameter is typed as List<PreviewDiskInfo>, so I need to check that both callers really hold a list there and not some other enumerable.

Everything else in the system restore handler stays as it is. SelectSystemRestoreTargetDiskItem is still cleared first, the parts are still flattened from previewDiskInfos for comparison, and PreviewViewType is still set to SystemBackupRestorePreview. In the other preview, the UpdateDisk message, UpdateDiskInfoResetInit and the switch to DiskOrPartitionBackupRestorePreview are also unchanged.

A test should feed the helper a few disks with several partitions each. It should check that DiskIndex runs 0, 1, 2 in input order, that every disk and partition field is copied to the right property, and that calling the helper twice yields indices starting at 0 both times. It is also worth checking that both preview paths produce identical collections for the same reply.